In the IA main form, cancelling the visit dialog does not always undo what was typed. For a visit that is already stored, a cancelled edit correctly keeps the stored weight. For a visit that was added but not yet saved, the chart button in the dialog writes the edited weight into the visit before drawing. Cancelling afterwards leaves that weight in place, and the next save stores it. Cancel should leave an unsaved visit exactly as it was before the dialog opened, so that users do not silently save values they backed out of.

OpenVisit takes the selected item's Visit and shows an IAVisitDialog on it. On OK it calls VisitsChanged. On any other result it only recovers when v.State is not BaseBusinessObject.DataState.Created: it calls v.DiscardDataChanges and then ShowVisits. A visit created in this session but not yet saved has no stored row to discard back to, so that branch is skipped and nothing is undone. Normally that would not matter, but the chart button (tsbMMGraph) writes the dialog's current weight into the visit before it draws. After Cancel, the Created visit still carries the edited weight, and the next SaveClick persists it.

I don't want to lean on DiscardDataChanges for Created objects. It probably reads back stored values, and there are none, so I would have to change how the business layer treats new objects. The simpler fix stays in OpenVisit. Before opening the dialog, I snapshot every field the dialog can write: Date, Weight, Height, IsRecumbent, HasOedema, Notes, and the values of AdditionalData.Variables. In a new Else branch for Created visits, I write them back after a non-OK result. The stored-visit path keeps using DiscardDataChanges and ShowVisits as it does now.

There are edge cases. The additional variables are restored by index, which assumes the dialog does not add or remove entries in the Variables collection. That is worth a check in IAVisitDialog. I should also confirm that this list of fields is really everything the dialog writes. A field I miss would leak the same way the weight does.

The related NumericUpDownX control needs attention too. When UpdateEditText writes text identical to what is already shown, no TextChanged fires, so ChangingText stays set and the user's next single change is not counted as an edit. I will clear the flag at the end of UpdateEditText, and set it around the null branch as well. That keeps typing 18.4, then 9, then 18.4, then blank in the weight field behaving as expected.

For the test, I will extend the existing IAMain test with two small helpers. One adds a visit through the dialog. The other selects a visit by index, opens it, sets the weight to 12, triggers the chart, cancels, and saves. I run it on a stored visit at index 0 and on a freshly added, unsaved visit at index 1. Then I assert that the stored visits are exactly 10 January 2023 at 10.8 and 10 February 2023 at 11. The NumericUpDownX test should cover the repeated type-and-leave sequence and check that the value ends at 9, and at null after a blank entry.